In this view, a few local variables have vague or misleading names: `cnt` in the validation path, and `allItems` and `singleitem` in the code that enables the media buttons. `allItems` does not hold items at all; it is a flag for whether linking is possible. This makes the enabling logic harder to read and review. Rename these locals so the names say what they mean. Behaviour must not change.

When validation fails, the code takes the first control that carries an error text from GetFirstControlInError(this). If there is one, it focuses it and sets ParentForm.DialogResult to DialogResult.None so the dialog stays open. That control is stored in a local called `cnt`, which reads like a count. In the media button state method, one boolean is true when mediaListView.MediaCollection is non-null and non-empty, or when _presenter.DataManager.Media.Count is above zero. It decides whether buttonLinkToExistingMedia is enabled, but it is named `allItems`. The other boolean needs a non-empty collection and at least one selected item, and it drives the edit, details and unlink buttons and menu entries. It is named `singleitem`, even though the test is SelectedItems.Count > 0, not exactly one.

I name these for their purpose: `controlInError`, `canLinkMedia` and `hasSelectedMedia`. "Has selected" fits the greater-than-zero check better than anything that suggests a single item. I keep the expressions exactly as they are, including the unparenthesised mix of && and ||. In C# && binds tighter, so it already groups as the comment describes. Adding parentheses or extracting helpers would touch logic I want to leave alone in a pure rename.

All these names are method locals, so nothing outside the two methods refers to them and no other file needs changes. The compiler is enough to confirm the rename is complete. A test, if one exists, should check that the link button follows the either-source condition, that the selection-dependent controls need both a non-empty list and a selection, and that a validation error keeps the dialog open.